When I ask the client for all records of a customer, only the top-level records come back and their child records are left out. I want that call to return every record the customer has, child records included, so callers get the complete set.

Right now Http_GetCustomerRecordInfosAsync loops over the list the server returns and adds each non-null record info to recordInfos. That server list probably holds only the top-level records, which means child records never make it into the result, even though the doc comment promises "all records". The server lets me list the children of a record through "/records/{id}/childrecords", and Http_GetCustomerChildRecordInfoAsync already fetches a single child's info with its parent id. So for each top-level record I can list its children and append each child's info right after its parent. That keeps the order parent, then children. Both ids get escaped with Uri.EscapeDataString, just as the customer id is.

A null children list should count as empty and must not throw. A child whose info comes back null is skipped, the same way top-level records are. I'm updating the doc comment too. The existing child-record test should check that the list for "K-3" yields the parent id followed by the child id.